The legacy converter for the change-all-designation-flags task no longer builds, because it refers to SetDesignationFlagTo members by names the ModelProcessor enum no longer has. Legacy task lists that use this task must convert again, keeping the same on/off meaning of @statename.

At present the converter reads the @statename boolean, defaults it to false, and maps true to SetDesignationFlagTo.Designated and false to SetDesignationFlagTo.Undesignated. It also reads @forInstances into ChangeGeneric, defaulting to false. In the ModelProcessor enum those members are now SetAllDesignated and RemoveAllDesignation, so the old references fail to compile. The fix is to point each branch at its renamed member and leave the boolean logic, the defaults and ChangeGeneric alone. I also update the inline comment so it names the new member. Adding a translation table or some string-based lookup would be more than this one-to-one rename needs.

The same renames reach other legacy converters as well: cross-section type, STL output mode, relation append positions, parameter types, simp rep types and the log task. Each of those is fixed on its own terms. A test should check that statename="true" yields SetAllDesignated, and that statename="false" or a missing attribute yields RemoveAllDesignation.